When a test configures a setup dialog, the helper should not return until the button click that opened the dialog has fully finished on the UI thread. Only then can later steps rely on the program's state. Today it guesses completion from the dialog's visibility, which is indirect and fragile.

Right now Configure fires ClickLater and drops the result. It then waits for the TestSetup dialog, fills it in and presses the chosen button on the UI thread. After that it polls until ts.Visible is false and runs an empty Ui call, on the theory that the click handler has finished by then. That theory holds only if the handler does nothing queued after ShowDialog returns. A hidden dialog says little about whether the handler itself has returned. It is better to wait on the click itself.

So ClickLater in the base helper should return the IAsyncResult from Form.BeginInvoke. Configure can then call Form.EndInvoke on it. That blocks until the delegate, and so the whole click handler, has run. It also rethrows any exception from the handler on the test thread instead of losing it. Other callers of ClickLater can ignore the return value. A test should check that state set by the handler after the dialog closes can be seen as soon as Configure returns.